The source-document printing module is split across two namespaces: some classes sit in EMat.Wydruk_dokumentow_zr_VELRORIX and others in MelvoNia.Wydruk_dokumentow_zr_VELRORIX. Calling code therefore needs long qualified names to reach the same module. The partner document number is also read from DowodKth.Nr_dokumentu_1 everywhere, and that is not the field that holds it. Partner lookups, the printed reference and the programs launched from this screen then get the wrong number. All of the module should live in one namespace, and every use should read the partner number from the correct field.

This class currently sits in a namespace block nested inside EMat, called Wydruk_dokumentow_zr_VELRORIX. Its siblings, such as Potw_part_1 and the partner-lookup class, are declared in MelvoNia.Wydruk_dokumentow_zr_VELRORIX. I am moving all of them into one top-level namespace, CalneLor_dokumentow_zr_VELRORIX. The PETROL report class is already there, so that is the natural target. For this file the change means removing the outer EMat wrapper and its closing brace. The pragma disables and restores stay as they are. Once the nested namespace is gone, names that used to resolve through the enclosing EMat scope may stop resolving. ProgWydruk_dokumentow_zr_VELRORIX, ProgWydruk_dok_zrodl_II_PROG, Numbers and the table link types probably relied on that, so each needs a check and a using or qualification where required. At least one sibling already aliases AllPrograms as EMat.AllPrograms, so that pattern is available.

The second problem is the data itself. The two Run calls pass the partner document number as Val of DowodKth.Nr_dokumentu_1 with the "#6" mask, cast to int. One goes to ProgWydruk_dokumentow_zr_VELRORIX in the transfer branch and one to ProgWydruk_dok_zrodl_II_PROG in the "+" branch. The clearing block also resets Nr_dokumentu_1 to "". The partner reference actually lives in DowodKth.Tresc, so I switch all three places to Tresc and keep the same mask and cast. The split of Partner.Konto_anal_ into its hundreds and its last two digits stays exactly as it is.

I do not want to fix only this file. The same field is used in the sibling lookups, where NrDokMin and NrDokMax are built from Val of the text, and in the PETROL protocol report. Wydruk_dokum uses it too, both for the SY_dokumentu_Z plus SSubstring(...,1,6) reference and for the plain reference. If any of these kept reading Nr_dokumentu_1, the query would look for one partner document while the printout showed another. So every reader changes together. Adding a fallback from one field to the other would only hide the inconsistency. Wydruk_dokum also drops the Wydruk_dokumentow_zr_VELRORIX. prefix on Pocztek_strony, Zdarzenia and PETROL. That only compiles if those types resolve through its own namespace or usings, which still needs confirming.

There are some edge cases. When Tresc is empty, or holds text that is not numeric, Val with "#6" probably gives 0. The lookups then query NrDok 0, and Run receives 0, which is the same behaviour as today with an empty field. The clearing block sets Tresc to "" alongside the other zeroed keys, so a reset row still parses to 0. Wydruk_dokum takes characters 1 to 6 of the field, so a Tresc value longer than six characters is cut there in the auto-issue case.

For tests, I want a row whose Tresc holds a number such as "123" and whose Nr_dokumentu_1 holds something different. I then check three things. The value passed to both Run calls must be 123. The lookup's NrDokMin and NrDokMax must both be 123. The printed reference must show Tresc. A second case should run the clear path and confirm that Tresc ends up empty. Beyond that, a build of the whole project should confirm that no reference to the old EMat or MelvoNia namespaces remains.